The test helper that generates the colour-gradient source PNG leaks GDI+ resources. It opens a new Graphics for every 8×8 block and never disposes the brushes. On larger images this wastes handles and can make tests flaky. The generated image must stay the same.

The helper builds a Bitmap of ancho by alto and walks it in 8-pixel steps on x and y. For every block it opens a fresh Graphics from the bitmap inside a using. It then fills the block with a new SolidBrush whose colour comes from the position. The Graphics is disposed each time, but the brush never is, so each block leaks one GDI brush handle until finalization. Re-creating the Graphics per block is also wasted work. On large test images that adds up and can exhaust handles or slow the suite.

My fix is to create the Graphics once, outside both loops, and wrap each brush in its own using so it is released right after FillRectangle. I could keep a single SolidBrush and change its Color each time instead. Per-block disposal is simpler and keeps the colour expression unchanged. The loop bounds, colour formula, block size and PNG save all stay the same, so the output should be pixel-identical. Any test that compares against this image should still pass as it does now.